The test suite has two near-identical ways to save a POS bill in tests. SettingsTests has an overload of SaveSaleAsync that takes an already-open checkout, and SalesTests has its own private helper that also sets the quantity. One test in SalesTests even writes the add-item-and-save steps out inline. These copies can drift apart, and GstrAndUploadTests has to reach into SettingsTests for a helper that has nothing to do with settings. There should be one shared way to save a bill at an open checkout, used everywhere.

Today SettingsTests.SaveSaleAsync(s, pos, itemId) types the item into BarcodeOrSearchText, runs AddItemCommand, reads InvoiceNo, and runs SaveCommand, all on the UI thread through RunOnUiAsync. It then checks with Scalar that exactly one SM_SALES_TB row has that SalesId. SalesTests keeps a private SaveBillAsync that does the same work, plus it sets InvoiceItems[0].Qty to a given quantity, and it checks the row with Number and a double. GstrAndUploadTests calls the SettingsTests overload directly.

I'll move the SalesTests helper into the shared TestSteps class as SaveBillAsync, with the quantity defaulting to 1. I pick that version because it already covers both callers' needs. The two-argument SaveSaleAsync in SettingsTests stays, since it opens the POS Sales Checkout mode itself. It just hands off to the shared helper, so I can delete the pos-taking overload. GstrAndUploadTests then calls SaveBillAsync for its B2B sale and its unregistered sale. The inline save in SalesTests for item G2 also becomes a call to the helper.

One difference to watch is that the shared helper now always writes Qty onto InvoiceItems[0]. With the default of 1 this should match what AddItemCommand produces for a fresh bill, but that is probably worth confirming. The helper also assumes the checkout starts with an empty item list. Otherwise index 0 would not be the new item. The existing GSTR test is the real check: after the switch it should still produce both bills and the same output.